The order-kind naming is being made explicit so a plain stop is clearly a stop-market order, set apart from a stop-limit. The trade menu must keep labelling a price "stop" or "limite" correctly and must build once the old name is gone.

In TradeMenu, the local Kind function asks host.KindAt for the kind at the rounded price on each side. It calls GetValueOrDefault and shows Lang.T("stop") only when the result equals OrderKind.Stop. Otherwise it shows Lang.T("limite"). That kind member is being renamed to StopMarket across the project. OrderLine and PendingOrdersExitWindow now test for StopMarket or StopLimit, so this comparison has to follow or it stops compiling. A shim alias for the old name would only keep the ambiguity alive. I am only swapping the member, so the buy and sell texts keep their shape.

There are two edge cases. Unlike those other spots, this check does not include StopLimit, and the rename leaves that as it is. It probably deserves its own look. The comment relies on the default kind reading as a limit, so I need to check that the enum's zero member is not StopMarket after the rename. A test should pin that a null kind gives "limite" and a stop-market kind gives "stop" on both sides.